The station-formatting helpers in the drawing code are hard to follow. StringToMetric, SetMetricString, SFToMetric and SetPointDecimalPlace name their parameter and locals num, num2, num3, num4 and num5. A reader has to trace the arithmetic to see which value is the whole station, which is the count of whole thousands, and which is the remainder after the '+'. I want these helpers to read clearly, with names that say what each value means, so the padding rules can be checked and maintained. Every formatted station string must come out exactly as it does today.

StringToMetric returns values below 999 with one truncated decimal, adding a leading "0" below 10. For larger values it truncates to one decimal through SetPointDecimalPlace and divides by 1000. It splits the result into a truncated whole part and a fractional part, and passes the fractional part times 1000 to SetMetricString, which pads it to three integer digits. It then prefixes the whole part. Below 10 that part gets a leading "0". Below 100 it goes in as it is. From 100 up, the code splits it again into a hundreds digit and what is below a hundred. SFToMetric splits on hundreds instead and adds a trailing zero when the remainder text is three characters long.

The logic is fine to keep. The trouble is that everything is called num-something, so the meaning lives only in the comments. I plan to rename, and nothing else. In StringToMetric and SFToMetric the input is a station, so the parameter becomes station. The quotient becomes thousands and its truncation wholeThousands. In the three-digit branch the two parts become hundredsDigit and belowHundred. SetMetricString receives the part after the '+', so its parameter becomes remainder. SetPointDecimalPlace is a generic truncation helper, so value fits it better than station.

The three-digit branch is tempting to simplify. The existing comment says both branches produce the same digits, so it looks as if the whole branch could collapse into the plain concatenation. I am deliberately not doing that here. Concat formats each double with its own ToString, so merging the branches is a behaviour question that needs its own check. Mixing it into a rename would make the rename harder to review. The same goes for the inconsistency that SetMetricString uses ToString only on its final return, while its padded branches rely on string concatenation. I leave that as it is.

Because these are renames, the comparisons stay unchanged: 999, 10.0, 100.0, and the length check of 3. So do the truncation arithmetic and the order of concatenation, and the edge cases behave as before. One thing still needs a look. If any caller passes these parameters by name, renaming num to station or value would break it. The methods are private static, so the callers are probably inside this class and probably pass arguments positionally, but I will search to confirm. The public GetFormattedStationString keeps its signature.

A test should pin the current outputs so the rename can be shown to change nothing. It should cover the examples the comments give: 5.67, 123.45, 1500 and 250000 for StringToMetric, and 12305.5 and 12340 for SFToMetric. It should also cover values on the boundaries, just under and at 10, 100 and 999. For the three-digit path it should include a value whose part below a hundred is under 10, such as 205000, and one above, such as 250000. Capturing these strings before the rename and asserting them after is enough.